The ServiceLocator singleton is created with `new` in its static constructor. A MonoBehaviour created that way belongs to no GameObject, which Unity does not support. Accessing the locator should give a real component that lives on its own GameObject and survives scene loads.

Right now the static constructor of ServiceLocator assigns `serviceLocator = new ServiceLocator()`, and getInstance just returns that field. Because ServiceLocator derives from MonoBehaviour, constructing it with `new` yields an object that is not attached to any GameObject. Unity does not support that: it warns about it, the lifecycle methods never run, and anything that touches `gameObject` or `transform` on it will probably fail. I also cannot create a GameObject safely inside a static constructor, since I don't control when that runs or on which thread.

So I'll leave the static constructor setting the field to null and move creation into getInstance. On first access it builds a GameObject named "ServiceLocator", marks it DontDestroyOnLoad, and adds the component. One edge case is that Unity's overloaded null check treats a destroyed component as null, so a destroyed instance gets recreated. The other is that a ServiceLocator already placed in a scene would not be picked up. A test should check that repeated calls return the same attached instance.